The sign-up create-account test never checks the terms link. It only covers validation errors when the form is submitted empty. Tapping the terms should open the terms of service popup at the address taken from the server's client settings. A broken or missing link could go unnoticed today, so the test needs to catch it.

The create-account test builds a customer at the create-account step through NewCustomerAtCreateAccount and gets the SignUpCreateAccountViewModel. It then runs CommandSignUpBtnClicked and asserts that IsFirstNameError, IsLastNameError and IsTermsError are set. Nothing exercises CommandTermsTapped. So if the popup fails to open, or loads the wrong address, no test fails. I want the test to tap the terms, wait for a TermsofServiceAndPrivacyPolicy popup, and read the Url of the UrlWebViewSource on its element named "Webview".

The host comes from server client settings, so the test should not hardcode a full address. I'll assert only the path suffix with EndsWith("/pages/terms"). Reading the WebView has to go through FormsHost.Invoke because it touches UI state. The source cast uses `as`, so an unexpected source type gives null and fails the assertion rather than throwing. Afterwards I call ClearPopups so the validation check that follows runs without the popup open. I also need a using for the SignUpPopups namespace.